Double-clicking the bid, last or offer price label to send a quick order can crash the trade client. This happens when the label's text can't be turned into a usable price, for example when it is empty or holds a placeholder. In that case the user should see an error message in the info area and no order should be sent. Today an unhandled exception is thrown instead.

Each of the three double-click handlers, for labelBidV, labelLastV and labelOfferV, checks that numericQty.Value is above zero. It then assigns ToDecimal of the label's text to numericUpDownPrice.Value and calls buttonOrder_Click. Two things can fail here. ToDecimal can throw if the text isn't a number. The NumericUpDown setter can also throw if the value falls outside its Minimum/Maximum. Either exception escapes the event handler and probably takes down the form. I haven't confirmed what ToDecimal does with empty text, so that still needs a look.

I'll wrap only the price assignment in a try/catch. Putting it around the whole handler would also swallow failures from the order path. In the catch I report through FillInfoText with UnlawfulPrice, Global.ErrorColor and displayInfo, and then return so buttonOrder_Click is never reached. A catch-all is acceptable here because both failure sources mean the same thing to the user. The zero-quantity guard stays a silent no-op. A test should double-click each label with text that isn't a number and with an out-of-range value. It should check that the error message appears and no order is submitted, and that a valid price still places the order.